The profile-building checks in this file no longer match the geometry helpers that the rest of the Design.Checks code now uses. Neighbouring checks build corner arcs with ArcBuilder.CreateArc, cut curves with CurveBuilder.Split and fill CompositePath.Items. This file still calls the older arc, intersection and move helpers, so it is out of step with the rest and probably no longer builds. Please bring it in line with the current helper names. Every profile it produces (corner arcs, split pieces, shifted layers, sampled turns) must keep exactly the same geometry.

The corner-arc builders in this file assemble a CompositePath from segments and arcs. The corner arcs come from ArcBuilder.ThroughPoints with three points and a 1e-06 tolerance, and the middle point is the one the arc bends around. BuildCircularArcProfile and the spaced loop code cut a Ray with CurveBuilder.Intersect, which returns a list of Detail pieces that are indexed as [0], [1] or [2]. Pieces are shifted down in Z with CurveBuilder.Move. The single-arc builder also returns ThroughPoints(n, l, m, 1e-06) directly.

The other checks now use ArcBuilder.CreateArc for arcs, both the three-point kind and the centre/start/end kind. They use CurveBuilder.Split to cut a bend at a list of points, and they fill CompositePath through Items. This file still uses ThroughPoints, Intersect and Move, so it is the odd one out. Once those helpers are gone or consolidated it probably won't compile. The cure is to move every call site here onto the current names: ThroughPoints becomes CreateArc, Intersect becomes Split, and Move becomes Translate. The CompositePath initialisers here already use Items, so they need no change.

I will rename the calls and keep the arguments exactly as they are. I won't write local wrappers that keep the old names, and I won't reorder arguments to suit some other convention. A wrapper would keep two vocabularies alive next to each other. Reordering would risk quietly flipping arcs. The other files call CreateArc both as (center, start, end) and as (p1, p0, p2). I still need to check what CreateArc expects for the three-point case used here. The comments in this file describe the middle argument as the point the arc bends around, and I want that to stay true after the rename. If CreateArc reads its arguments differently, every corner arc here would come out wrong without any compile error. This is the main thing to check before I trust the change.

Split must also return pieces in the same order and number that Intersect did. BuildCircularArcProfile takes q[0] and q[1]. The spaced loop takes x[0] and x[2] after cutting at three points (v, p, w). The full-turn loop takes [0] after cutting at one point. If Split ever returns fewer pieces, or returns them in a different order, those indexes break. Translate must also take the same Vector3 offset. Here that offset is only ever a Z shift, either −Value3 or −Value2·(Value3 − n/2). Translate also has to return something that SampleCurve still accepts.

The tolerance stays at 1e-06 everywhere. The sampling counts stay the same: 100 divisions for the circular profile and the full turns, and 25 for the partial pieces. The loop bound also stays the same, an int counter compared with the double Value3 − n. I am only renaming, so all of this stays as it is. The other files that share these helpers are being changed in the same pass, and any remaining callers of the old names elsewhere need a search.

A test should build each profile from fixed input blocks and compare the results with values worked out from the same inputs: the endpoints, centres and radii of the corner arcs, the number and order of the pieces returned by the split, and the Z offsets of the translated and sampled pieces. Special attention goes to the spaced loop when n is 0 and when it is not, because that changes whether the partial pieces are built at all. The single-arc builder needs its apex checked at height Value3 − Value4.